Data objects can be streamed as text but not as XML, and we need XML output and input too (optionally with a stylesheet and DTD). The XML form must write and accept tags in exactly the same "0xGGGGEEEE" form as the text form, so both formats agree on what a tag looks like. Today that tag handling is written inline in the text streamer.

The text streamer builds the tag word inline as "0x" plus the tag in eight upper-case hex digits. On reading, when the first word starts with "0x" (ordinal match), it parses the rest with UInt32.Parse and HexNumber. The XML streamer I'm adding needs the same tag word. I'll move the formatting into a protected static TagWord on the shared base streamer so both streamers emit the identical form. For parsing, the data dictionary reader in InformationModels already has a private ParseTag for the same form. Making it internal and calling it keeps one parser instead of a second copy.

This makes reading stricter. ParseTag requires the word to be exactly 10 characters with a "0x" prefix, so a short word like "0x10" that UInt32.Parse used to accept will now be rejected. The text streamer reports other bad lines with a FailException, so I still need to check what ParseTag throws and whether that is acceptable here. Tests should pin the "0x00100010" tag form in written output, a text round trip, and how a malformed tag word is handled.